The machine order dialog has gaps. When it is opened with only a database context, nothing gives it an order to work on, so it has nothing to bind to. Its fields expose the F acceptance but not the T acceptance. Neither the T acceptance value nor who set it can be edited or recorded, even though the order model has both. Picking a machine group should also use the shared two-column pick list that the other generic choosers use. The goal is that a fresh order opens cleanly, both acceptances work alike, and the group picker matches the rest of the app.

Today the constructor of MachineOrderViewModel that takes only an AppDbContext stores the context and then calls SetTabs, sets ActiveTab and calls InitAcceptances, but it never assigns Item. Anything that reads Item in that path therefore probably meets a null, including the acceptance wrappers. I will create a new MachineOrders in that constructor before the other setup runs. The constructor that receives an existing order is left as it is, and so are callers that create the context themselves.

For the T acceptance I am copying the existing AcceptanceF wrapper exactly. Its getter reads Item.AcceptanceT. Its setter writes the value and stamps Item.AcceptanceTEmployee with LoggedEmployeeHelper.GetLoggedEmployee(_dbContext), so the dialog records who accepted. A separate save hook would be another option, but keeping the stamp in the setter makes both acceptances behave the same way. One thing to watch is that any assignment re-stamps the employee, even when the value does not change. The order view still needs checking to see whether it binds to the new property.

ChooseMachineGroup now builds a MachineGroupListViewModel from the Generics namespace, but the dialog it opens is the generic TwoElementsItemListView. I will switch to TwoElementsDialogListViewModel<MachinesGroup> with the same titles and column labels. The chosen item still goes to Item.MachineGroup. Once the change is made, the Generics using is probably no longer needed, and I should confirm that nothing else in the file still uses it.

Tests should check three things: the single-argument constructor leaves Item non-null, setting AcceptanceT fills AcceptanceTEmployee with the logged-in employee, and choosing a group still sets MachineGroup.